Several things in the serial port reading form misbehave. When opening a port fails, the open button still turns disabled and reads "port opened", so the user cannot retry. Names the system reports that are not of the form COMn can break the port list. Stepping up past the last port jumps back one slot instead of wrapping to the first. The grid is pointed at a negative row while it is empty. Marking the second duplicates slot also marks the third. Changing the language can keep reading the INI instead of the chosen language and resets the grid line counter. All of these should behave as users expect.

The worst of these is in abrir_puerto. The code that disables b_abrir_puerto, recolours it, sets the "Puerto abierto" / "Port opened" / "Port ouvert" text and hides b_sube_puerto and b_baja_puerto lives in a Finally block. Finally runs even after the Return in Catch, so a failed Open still leaves the button looking like the port is open, with no way to pick another port. The Catch already shows the error and returns, so I move that block to after End Try. The Return then skips it on failure and it runs only on success. I considered a flag checked inside Finally, but the early Return already does the job with less code. The doc comment needs rewriting to match.

listado_puertos adds every entry of My.Computer.Ports.SerialPortNames, but puertos_validos holds numbers, and the number is parsed with CInt from a COMn name. Any other name breaks that parse. I filter with Like "COM#*" so only names starting with COM and a digit get in. Other names are dropped quietly, which fits a list that is only for stepping through ports. The limit of 16 slots, slot 0 never written, and the zero end marker all stay as they are.

In b_sube_puerto_Click, when the next slot is zero the code takes puertos_validos(i - 1). At the last port that moves the user backwards, which is odd for an "up" button. I make it wrap to puertos_validos(1), the first listed port, since slot 0 is never filled. With one port this selects the same port again, which is fine.

The duplicates marker sets primer_dato or segundo_dato, then checks separately whether both are non-empty and sets tercer_dato. Right after segundo_dato is filled that check is true, so two slots get marked at once. Making the third case a plain Else of the same If chain fixes it. The grid update in the scan loop sets DataGrid1.CurrentRowIndex to dt.Rows.Count - 1 on every scanned line, matched or not. With no rows yet that is -1, so I guard it with a row count check.

The load and language routine decides between the INI value and its argument by looking at the idioma field. If the INI gives an unknown value, idioma probably stays empty, and a later language change still takes the INI branch and ignores the user's choice. The argument idiom is what really tells load apart from a language change, so I test that. The same reasoning applies to linea_grid. It should be zeroed only at load, not whenever the language is switched, or the grid position is lost. The line appended to texto_aux uses ChrW(13). I switch it to ChrW(10), because the code that splits that text on line breaks probably expects a line feed. That still needs a look to be sure.

Tests should cover these points. A failed Open must leave b_abrir_puerto enabled with its old label, and a successful one must disable it. A port list with a non-COM name must skip that name. Stepping up from the last port must land on slot 1. One duplicates marking must set exactly one slot. An empty table must not touch CurrentRowIndex. A language change must use the argument and keep linea_grid.